The Float wrapper in Oracle.Determinations.Masquerade.Lang carries noise: FloatValue casts a field that already holds a float, and CompareTo copies both operands into locals before comparing. Tidy both so they read plainly, with no change in results or ordering.

The backing value is probably already a float: DoubleValue returns it with no cast, and CompareTo assigns it straight into float locals. That makes the (float) cast in FloatValue redundant. CompareTo rejects foreign types with an ArgumentException, then aliases this to thisFlt, casts obj to thatFlt, and copies both fields into flt1 and flt2 before calling float.CompareTo. None of those temporaries does any work, so I call value.CompareTo on the cast operand's value directly. I keep the earlier type check and its message as they are.

The outcome has to stay the same. float.CompareTo keeps the NaN semantics the comment describes: NaN sorts below every number and two NaNs count as equal. I keep that comment. Existing tests are enough. Coverage worth confirming includes NaN against NaN, NaN against a number, ordinary ordering, and FloatValue returning the stored value exactly.